When a mail subject contains "Matter no.: …", the matter number the add-in picks out can carry stray characters. Examples are a closing bracket or parenthesis, a colon, or a trailing full stop, as in "(Matter no.: 10000-0001)" or "Matter no.: 10000-0001.". The result is a wrong number instead of the matter the user meant. Only the bare matter number should come back.

MatterNoInSubject takes everything after "matter no:" up to the first whitespace, comma or semicolon. Subjects often put the number in parentheses or brackets, or end a sentence right after it. In those cases the capture picks up a ")", "]", ":" or a final ".", and the method returns that string as the matter number. A lookup against real matters then probably fails. A number like "10000-0001" holds none of these characters, so they can safely end the capture.

I add parentheses, brackets and colon to the excluded set. I can't exclude "." in the pattern, because a number might contain inner dots. So I trim trailing dots from the captured group. That keeps inner dots and drops the sentence-ending ones. A capture made only of dots would trim to an empty string, which matches the existing empty-result case.

Tests should cover a bracketed number, a number followed by a full stop, and a plain number, which should come back unchanged.